The JW temp-file parser maps text anchor digits 4 to 6 to ShapeBasis members that no longer match the enum, which now names the middle row CenterLeft, Center and CenterRight. The parser no longer builds. It should compile and keep the same digit-to-anchor mapping as the other importers and exporters.

Today JwcTmpParser converts a single anchor character into a ShapeBasis. Digits '1' to '3' map to the top row, '7' and '8' to the bottom row, and anything else falls to BottomRight. The middle-row digits '4', '5' and '6' use MiddleLeft, MiddleCenter and MiddleRight. ShapeBasis is being reworked so that the middle row is CenterLeft, Center and CenterRight. The same rename is being applied in JwOptHelper.GetTextBasis, the HPGL reader and writer and the DXF writer, so these three arms are the only references here that break.

The fix is a straight rename with identical meaning: '5' still gives the centred anchor, and '4' and '6' still give left and right at mid-height. I also bring in PreCad.Tool.Helper, which this file probably needs after the wider rework. A test should feed each digit '1' to '9', plus an unexpected character, and check that the resulting basis matches what GetTextBasis returns for the same hundreds digit.